The diagnosis-group pairing transaction that lists every patient–group pair, HastaTeshisGrupEslestirmeSelectAllTransaction, has no test. We want a test proving that it reports success and that a pairing just written to the database is among the rows it returns. Without one, a regression in that listing could go unnoticed.

The current-patient tests already cover ICD-10 pairs and follow-up values per patient. Nothing checks HastaTeshisGrupEslestirmeSelectAllTransaction, the select-all for ralsarel_tbl_hasta_teshis_grup_eslestirme. The test I have in mind sets up its own data with raw SQL. It inserts a diagnosis group with a unique name. It creates a patient with NewPatient. Then it inserts a pairing row, capturing the id with "returning id". After that it runs the transaction with an empty ObjectSelectAllRequest.

The shared database holds rows from other tests, so I cannot assert a count or an exact list. I assert two things: IsTransactionSuccess is true, and SelectedAllItem, cast to the entity type, contains an item whose id equals the new pairId. UniqueNumber in the names keeps repeated runs from colliding.

I call the transaction's ExecuteTransaction directly, since that is the pattern I'm following. Then I cast the response to ObjectSelectAllResponse. No production code needs to change; this only pins down the behaviour.